Opening a plan file whose application version number is not set crashes, or throws a strongly typed dataset null exception, during load. The file should load normally. Version-specific migration for files from version 40047 or earlier should run only when the version is actually recorded.

During load, the code fills in defaults on the plan row, for example setting КодТипаПлана to 0 when it is null. It then reads PRow.НомерВерсииПриложения to decide whether ООП rows with negative Код should be re-marked as Added. In a typed dataset, reading a null column through its property throws StrongTypingException. Files without a stored version therefore fail at this step. The version check in front of the old-file fixup loop over plds.ООП is where it breaks.

I'll guard the comparison with !PRow.IsНомерВерсииПриложенияNull(), so a missing version simply skips the fixup. The nearby code suggests another option: assigning a default, like the КодТипаPlana line does. I'm avoiding that because it would write a value into the row, and no single number is clearly correct. Zero would wrongly trigger the old-file migration. It is probably also worth checking whether other reads of НомерВерсииПриложения in the project need the same guard. A test should load a plan with a null version without throwing and leave ООП row states untouched. A version of 40047 should still mark the negative-code rows as Added.